The mouse colour effect on GridEx panels is unreliable. Turning EnableMouseAnimation on in XAML, through a style or with a binding does nothing. Setting it to true twice from code hooks the mouse events twice, so a later switch-off does not fully turn it off. If the hover or down brush is not a solid colour, the mouse handlers throw. So does a panel whose Background is unset or one of the frozen built-in brushes. A panel that shares its Background brush with other elements recolours all of them. The effect should follow the property however it is set, and it should never throw or recolour shared brushes.

Today the only place that reacts to EnableMouseAnimation is the setter of the CLR wrapper on GridEx. It calls SetValue and then adds or removes the four handlers: Element_MouseDown, Element_MouseUp, Element_MouseEnter and Element_MouseLeave. WPF does not go through CLR wrappers when XAML, a style setter or a binding sets a dependency property. It calls SetValue directly. So in those cases the value changes but no handler is attached, and the feature silently does nothing. The setter also runs on every assignment, not just on changes. Two assignments of true add each handler twice, and a single false then removes only one copy.

The fix belongs in the property metadata. I will register a PropertyChangedCallback, OnEnableMouseAnimationChanged, and move the attach and detach logic there. The CLR setter goes back to being a plain SetValue. WPF only invokes the callback when the effective value actually changes, so every route into the property is covered. Handlers are added exactly once on each false-to-true transition and removed on each true-to-false transition. The callback is static, so it casts d to GridEx and reaches the instance handlers through that element. I keep the existing try/catch around the block. Only GridEx instances are handled by this callback.

The animation path has two more problems. The brush-choosing step calls As<SolidColorBrush>() on the configured brush and reads .Color straight away. A gradient or image brush probably comes back as null there and throws. A non-solid brush has no single colour to fade to, so the handler should simply return when the brush is null. Then stratAnimation calls BeginAnimation on whatever Background currently holds. If Background is unset, that is a null reference. If it holds a frozen brush such as one from Brushes, BeginAnimation throws. If the brush is shared, the animation recolours every element that uses it.

I could have cloned the existing brush or tested IsFrozen. It is simpler to always give the panel a new SolidColorBrush of its own, seeded with the colour shown now. That is the current SolidColorBrush's Color, which includes any running animation's value, or Transparent when there is no solid brush. The animation then runs on that fresh brush. A fade interrupted by the next mouse event still continues from the colour it had reached. A small new brush per mouse event is an acceptable cost.

ButtonBrushes has the same pattern, with an attached property whose static setter did the attaching. It needs the same changes: a changed-callback in the metadata, an early return when the brush is not solid, and a per-element brush for the animation. It also needs a guard that the sender is a Control, since a plain UIElement has no Background. Other places that register a similar "enable" property probably deserve the same review.

Tests should cover these cases:
- Setting EnableMouseAnimation in XAML or through a style makes mouse enter change the background.
- Setting true twice and then false leaves no handlers, so further mouse events change nothing.
- A LinearGradientBrush as hover brush causes no exception and no colour change.
- A panel whose Background is Brushes.White, or null, animates without throwing.
- A brush shared between two panels keeps its colour after one panel animates.